Sorting Multibanco movement files by date and serial gives wrong results. Once a file is placed, later comparisons keep shifting entries, so files get duplicated or lost. A file whose date is not eight characters long makes the date comparison throw. The ordering needs to be reliable before files are processed.

The sort builds `result` in place. For each input file `dados[i]` it takes the date and serial, then loops `j` from 0 up to `i`, comparing against `result[j]`. When it finds a spot, it shifts entries and sets `inserted`, but the loop keeps going. Later `j` can match again and shift again, which is what the existing comment warns about: entries get duplicated or dropped. I'll make `!inserted` part of the loop condition, so the scan ends at the first placement and the fallback `result[i] = dados[i]` only runs when nothing matched. I'll update the comment to say this.

The date branch builds `DateTime` values from substrings at 0, 4 and 6 of both `data` and `data2`. A date shorter than eight characters makes `Substring` throw. So that branch should only compare when both lengths are 8, and otherwise fall through. The related comparison of `fileNew` against `fileBD` elsewhere gets a similar guard on `fileNew`, though `fileBD` probably still needs a look. Tests should cover three cases. An input already in order must come out unchanged. Two files that both belong before one earlier entry must each appear exactly once. A malformed date must not throw.